The app-level configuration has no way for a product build to say whether Zenvira cross-bridging is permitted. It also has no configurable display name for a group that gathers all system palettes together. Other palette and bridging behaviour, such as bridging to profiles or showing bridge palettes, can already be switched per build, and system palette headers and root node names can already be renamed. These two are missing. I want both exposed like their neighbours. Cross-bridging should be allowed by default. The group name should default to "All System Palettes", and each build should be able to override both.

The configuration class works in two layers. A nested static holder, AppLevelItems, declares each setting as a read-only AppLevelItem<T> carrying a key string, a default value and a trailing boolean. The outer class then exposes each item as an expression-bodied property that calls _appLevelModelPlugin.GetValueOrDefault with the matching item. A companion interface declares those same properties as getters. There is a cluster of boolean "Is…Allowed" flags around printer profiles, display profiles and bridging to profiles. There is also a run of string settings for system palette labels: SystemPalettesRootNodeName, SystemPalettesHeader and SystemPaletteSetsHeader. Neither group has anything for Zenvira cross-bridging or for an "all system palettes" grouping, so code that wants to gate the one or label the other has nothing to ask.

The need is simple. Two new settings have to reach the same plugin-backed lookup as everything else. That way a build can override them and callers can read them through the interface without knowing how values are stored. I could hardcode a bool check or a literal label where they are used, but that breaks the pattern every nearby setting follows and takes away the per-build override. I could also reuse IsBridgingToProfilesAllowed for cross-bridging. That would tie two separate decisions together, so a build could not allow one and forbid the other. A separate flag is cleaner.

I add IsZenviraCrossBridgingAllowed to AppLevelItems beside the other bridging flags, with key "IsZenviraCrossBridgingAllowed" and default true. I add AllSystemPalettesGroupName beside the system palette headers, with key "AllSystemPalettesGroupName" and default "All System Palettes". I keep the key strings identical to the field names, as every neighbour does, since the plugin probably looks values up by that key and a mismatch would silently fall back to the default. Both get true as the trailing argument, like the items around them. I'm not certain what that flag controls, so I copy the neighbours rather than choose something different.

On the default for cross-bridging: true matches most of the permission flags nearby. Builds that say nothing keep the behaviour unrestricted, and builds that want it off set it explicitly. The one exception in the area, IsAutoBridgeToRequired, defaults to false, but it is a requirement rather than a permission, so it is not the pattern to copy. The label default follows the plain wording of SystemPalettesHeader.

Beyond this file, the interface needs matching getters for both properties, placed in the same order, so consumers typed against it can reach them. Any other class that implements that interface, such as a test double or an alternative configuration, will stop compiling until it adds them, so that still needs a look across the project. The actual consumers are separate work. That means whatever gates the cross-bridging feature and whatever builds the palette tree node using the group name.

A test should check that, with no override present, IsZenviraCrossBridgingAllowed returns true and AllSystemPalettesGroupName returns "All System Palettes". It should also check that an override supplied through the model plugin under each exact key is what the property returns. That catches any typo in the key strings. A further test could confirm that the new flag works independently of IsBridgingToProfilesAllowed, so setting one does not change the other.